The published-module registry spells out `System.` in front of `Guid`, `DateTimeOffset`, `Exception` and `Console` everywhere, while much of the surrounding code uses the short names. This makes the class noisy and inconsistent with its neighbours. I'd like it tidied so those types are written by their short names throughout: the `PublishedModule` properties, the registry's method signatures, and the catch blocks that log read and write failures. Nothing should change for callers. The entry shape, the stored JSON, the log messages and the save, remove and versioning rules must all stay exactly as they are.

The registry file qualifies `Guid`, `DateTimeOffset`, `Exception` and `Console` in full. `PublishedModule` declares `ModuleId` as `System.Guid`, `ArtAssetId` as `System.Guid?` and `LastPublishedAt` as `System.DateTimeOffset`. `Find`, `NextVersionFor` and `Remove` take a `System.Guid`. `Save` compares against `System.Guid.Empty`. The read path and `Flush` catch `System.Exception` and log through `System.Console.WriteLine`. It works, but it reads differently from the rest of the data layer. I'm doing the same sweep in the neighbouring files (the bundle import, the preset pack library, the update check), so this file should match them.

The fix is only to drop the prefix and rely on `System` being in scope, not to add aliases or restructure anything. `Guid` is probably already resolvable here, since the file uses `List<PublishedModule>` unqualified and likely has implicit usings or a using block at the top. I still need to confirm that `using System` is actually in effect for this file. I also need to check that nothing in `RalriTor.Data` or an imported namespace defines its own `Guid`, `Exception` or `Console`. Any of those would silently bind the short name to the wrong type, or make it ambiguous.

Behaviour has to be untouched. The property names and types are the same, so `JsonSerializer` with the existing `Options` produces and accepts identical JSON, and stored registries keep loading. The log strings "[publish] registry read failed: " and "[publish] registry write failed: " stay byte-for-byte. `Save` still ignores a null entry or an empty id, still writes to a copy, and still moves a re-saved entry to the end. `NextVersionFor` still returns 1 for a module that was never published. `Remove` keeps its no-write-on-miss rule.

Nothing else needs to change for this file, because callers already pass `Guid` values and the signatures are the same types. Tests only need to confirm that nothing moved. A saved entry should round-trip through `Flush` and a fresh `All`, keeping its id, art asset id and timestamp. `NextVersionFor` should give 1 for an unknown id and `CurrentVersion + 1` for a known one. Saving with `Guid.Empty` should leave the store unchanged, and a store that cannot be parsed should still come back as an empty list.